Compiler code calls `il.EmitFastInt(...)` and `il.EmitCall(method)` as if they were methods on `ILGenerator`. The helpers are only plain static methods, so these calls do not resolve and the compiler does not build. Those call sites should work as written.

`EmitFastInt` and `EmitCall` are static helpers that take the `ILGenerator` as their first parameter. The compiler sources call them in instance style, for example `il.EmitFastInt((int)op)` and `mi.EmitCall(typeof(IComparable).GetMethod("CompareTo"))`. `ILGenerator` has no `EmitFastInt`. Its own `EmitCall` needs an opcode and a type array, so the one-argument call has nothing to bind to. Rewriting every call site to the static form would work, but the instance style reads better next to `il.Emit`. So I'll add `this` to the first parameter and turn both helpers into extension methods. Existing static-form calls keep working.

The enclosing class has to be a static, non-generic, top-level class. I still need to check its declaration. Calls like `mi.EmitCall(OpCodes.Call, X, null)` still bind to the built-in `ILGenerator.EmitCall`, because instance methods win over extensions. Only the single-`MethodInfo` form reaches my helper.

A test should check two things. First, `EmitCall` emits `call` for static methods and for methods declared on value types, and `callvirt` for everything else. Second, `EmitFastInt` still picks its short encodings.